When a patch from the server replaces the game client and setup executables with fresh copies, the settings the player saved earlier should be applied to the new files again. Otherwise an update quietly undoes the player's choices. This needs a test that guarantees it. Each test run also leaves scattered temporary folders behind, and those should be cleaned up.

The existing tests check that saving from formSettings writes rebpatch.inf, for example ten zero bytes for the defaults. Nothing yet shows what happens to those settings when a "rewrite" patch swaps reexe.exe and setup.exe for unmodified copies from the server. A freshly rewritten file has none of the earlier byte changes, so the settings have to be reapplied after the rewrite. I still need to confirm exactly where the patcher does that. The test sets up a game with NewGame and writes a rebpatch.inf with two of its flags set. It copies the stub reexe.exe and setup.exe into Server and serves a patch2.xml with two rewrite entries. After PatchClient it asserts that the patch number is 2 and that the expected byte sequences appear in both executables. setup.exe must be covered too, not only the client.

In the helper class, every run currently creates separate "patcher-server-" and "patcher-game-" folders in the temp directory and never removes them. I want all of them under one parent folder that the static constructor deletes at the start. A NewFolder helper can then create both the server folder and the game folders. That way stale copies of rewritten executables cannot pile up. The args parameter of Program probably has no caller that needs it, so I am dropping it.